The Status pane never shows the camera's serial number or part number; only the status text and the two build numbers appear. When the serial number is read, it is also written into the part-number label. Both values should appear, each in its own label.

When the "Status" pane is selected, UpdatePanel calls UpdateStatus, GetXilinxBuildNumber and GetLatticeBuildNumber. Nothing fills the serial and part number labels, so they keep the placeholders that LaunchStatus puts in. There is also a second problem. The method that reads register 0x7B, masks it with 0xFFFF and formats "Serial Number: {0}" (probably GetSerialNumber) writes that text into partNumberText and not serialNumberText. The local is even named partNumber, which looks like a copy slip. Once both getters are called, the part number would be overwritten by the serial text, or the other way round, depending on call order.

The fix is to call GetSerialNumber and GetPartNumber from the Status branch after the build numbers, and to send the 0x7B result to serialNumberText. I should confirm that GetPartNumber targets partNumberText. I am keeping the existing read-and-mask logic and only updating the LaunchStatus summary to match. A test should show the Status pane and check that serialNumberText holds the low 16 bits of 0x7B and that partNumberText holds the part number, unchanged after both calls.